Every event provider in the Nokia.ProductApi.AudioVisual namespace has a Dispose method that calls Finalize directly and then suppresses finalization. C# does not allow calling Finalize directly, and even apart from that, Dispose does no real COM cleanup itself. Disposing a provider should deterministically disconnect every registered event sink from the connection point and release the COM connection point. It should also be harmless on a provider whose Init never ran, and the doc comments should describe what Dispose actually does. Otherwise a listener can stay connected to the COM source after the caller thinks it is gone.

Each provider class has the same shape: a constructor casts the source object to IConnectionPointContainer and stores it in m_ConnectionPointContainer. Init asks that container for the connection point matching a fixed interface ID and creates the m_aEventSinkHelpers list. Dispose calls this.Finalize() and then System.GC.SuppressFinalize(this). C# rejects a direct call to Finalize, so this pattern is the cause. Even where it was meant to work, it hands the real work to a finalizer rather than doing it when the caller asks. The doc comments on these Dispose methods describe only that Finalize-then-SuppressFinalize ordering, so they need rewriting too. The file header also says Dispose "calls Finalize on the provider" and needs the same correction.

The cleanup Dispose should do follows from what Init sets up. Each sink helper holds an m_dwCookie from its advise call, and m_ConnectionPoint is the COM object that issued those cookies. So Dispose should walk m_aEventSinkHelpers and call m_ConnectionPoint.Unadvise with each cookie. It should then release the connection point with Marshal.ReleaseComObject and set m_ConnectionPoint to null. After that, SuppressFinalize stays as the last step.

I considered keeping the cleanup in the finalizer and having Dispose reach it through a shared private method. A finalizer, though, runs on the finalizer thread at an unpredictable time, and touching other managed or COM objects there is risky. It also leaves the disconnect timing up to the GC, which is the problem to begin with. Putting the cleanup directly in Dispose keeps it deterministic. The sixteen providers differ only in their sink helper type, from _IVisualTestsEvents_SinkHelper to _IReadDisplaySettingsEvents_SinkHelper. I write the same block in each class with the matching helper type in the foreach, rather than adding a shared base or a generic helper that each class would have to adopt. That keeps each provider self-contained and easy to compare with its neighbours.

The main edge case is Dispose before Init. According to the header, the connection point and the helper list exist only after Init. So I guard the whole block on m_ConnectionPoint being non-null, which also keeps the loop from touching an unset m_aEventSinkHelpers. Because m_ConnectionPoint is nulled after release, a second Dispose skips the block too, instead of unadvising stale cookies against a released object. The helper list itself is not cleared. That does not matter for repeat calls, because the null check stops them first. If Unadvise throws for one cookie, the exception escapes before ReleaseComObject and SuppressFinalize run. That should be kept in mind when reviewing the result, not treated as intended.

Beyond the Dispose bodies, each class's finalizer, if there is one, still needs a look. It may repeat the same unadvise and release logic, or call into something that expects Dispose to have run. Any remove-event accessors that call Unadvise and drop helpers from the list should agree with this path, so a helper removed there is not unadvised twice. I also need to confirm that every provider type declares m_ConnectionPoint, m_aEventSinkHelpers, and a public m_dwCookie on its helper.

A test should cover three things. Disposing a provider that never ran Init does not throw. After Init and one or more subscriptions, Dispose calls Unadvise once with each helper's cookie and releases the connection point. A second Dispose does nothing. A fake IConnectionPointContainer that records Unadvise calls would make the cookie check direct.